The SQL-backed repository reader misbehaves when more than one instance exists or when it is built without a package guid. Creating a second reader silently redirects every earlier reader to the new EA repository. A reader built without a package guid also returns no tagged values for operation parameters, because it acts as if that data were already cached. Each reader should keep using the repository it was built with. Without a cached package, parameter tagged values should be read from the repository like every other element kind.

Today the `Repository` property is static. The constructor assigns it, so building any new instance overwrites the repository that every existing instance uses. Code holding two readers against different EA repositories therefore queries the wrong one without noticing. Nothing about this state needs to be shared: each instance gets its repository through its own constructor. Making the property an instance member is the direct fix, and I would rather do that than add locking or reset logic around a shared value.

The second problem is `_OperationParameterTaggedValues`. Every other cache field starts as null, and null is the marker the Get methods use to fall back to one SQL query per parent. This field alone starts as an empty sequence, so `GetTaggedValuesAsync(EntArchParameter)` always takes the cached branch. Without a guid it returns nothing instead of querying. I make it nullable and null by default, matching its siblings, and correct the constructor comment. I rejected treating an empty sequence as "not cached". When a package is cached and has no parameter tagged values, empty is a real answer, and re-querying would be wrong.

Because the field becomes nullable, every place that reads it needs a check that it tests for null before enumerating. The caching path that fills it should still assign a non-null sequence. Alongside this, some row mappers read `IsConst` and an object's `ParentId` from the wrong column index. Those need correcting too. Tests should pin down three things. Two instances over different repositories each query their own. A reader without a guid returns parameter tagged values from SQL. A cached package with no such values still returns an empty result.